The test for nodal point loads given by point and by ID with a vector assumes that a load placed on two points yields a single load. It should expect one load per point, each carrying the shared magnitude, so that multi-point loads are verified rather than silently collapsed.

Today NodalPointLoadsByPointAndByIdWithVector expects exactly two entries in model["point_loads"], on nodes 2 and 3. It reads x_mag 10 from key "1" and z_mag -20 from key "2". The by-point load in this case covers two points, though, and the intended behaviour is that each point gets its own load, with the one magnitude applied to both. The assertions should therefore expect nodes 2, 4 and 3 in that order. The x-direction load then shows up on its second entry, key "2" (node 4), and the by-ID load with z_mag -20 moves to key "3".

I still need to check that the import code and the test model actually emit a separate load for the second point, and that the keys are numbered in that order. If not, this test should fail until they do. I'm only checking the second point's x_mag. That probably pins down the shared magnitude well enough, since the first point is covered by the node list. I'm adding a short comment to make the intent clear.